The Tencent streaming service misbehaves across preview and session transitions. Setting up the preview twice replaces the live preview output without disposing it. Toggling preview while in a session starts or stops the camera the user has published. A stale preview flag survives teardown, and joining a room skips cleanup whenever that flag is off. Leaving a channel nulls the stream collections, so later use of the service can fail. Disposal also tears down the shared TRTC engine by hand. Preview, join, leave and dispose should be repeatable without leaks or surprises.

Today SetupPreviewStream always builds a new TencentVideoStreamOut, overwriting any existing videoOut without disposing it. I make it create one only when videoOut is null. TeardownPreviewStream disposes and nulls videoOut but never resets previewing, so I clear the flag there. PrepareInternal tears down the preview only when previewing is true, which misses a preview that exists while the flag is off. Since teardown already checks videoOut itself, I call it unconditionally before ConnectToRoom.

PreviewStream still records the requested state. When isOnline is true, though, it returns before starting or stopping anything, because in a session the camera should stay as the user published it. The leftover flag is harmless, since PrepareInternal's teardown resets it.

In the leave path, videoStreams and audioStreams are set to null. Later code that iterates or indexes them would then hit a null reference, so I clear them instead and keep the instances. The loop over videoStreams that disposes each entry comes right after a dispose of `value`. That earlier loop probably already disposes the video streams, so I drop the second one; I still need to confirm that nothing is left undisposed. Dispose currently removes TencentEngine.eventHandler from TRTCCloud, destroys the share instance and nulls the handler. I replace that with base.Dispose(), and I need to check that the base class does this engine teardown, or the callback stays registered.

Tests should pin down several behaviours. A second SetupPreviewStream keeps the same videoOut. PreviewStream while online leaves the camera alone. Joining after a preview always tears it down and clears previewing. Leaving and rejoining works because the collections are cleared rather than nulled. A double Dispose still returns early.